The option finder control looks complete on screen but much of it does nothing. Picking a contract in the option chain does not reach the finder. The Bullish, Bearish and Neutral target buttons do not run the finder the way Point, Double and Range do. Buy Underlier and Sell Underlier do nothing, and only Reset Underlier responds. Changing the selection in the plans grid or the positions grid does not update the rest of the control. All of these controls should respond the way their routines already intend, so the finder can be driven from its own screen.

The routines already exist in the finder's code: ctlOptionChain_SelectedContract, optTarget_Click, cmdUnderlier_Click, moGridPlans_SelectionChanged and moGridPositions_SelectionChanged. The problem is the wiring. SelectedContract and the two grid SelectionChanged routines have no Handles clause at all. optTarget_Click handles only optPoint, optDouble and optRange. cmdUnderlier_Click handles only cmdResetUnderlier. Nothing calls the rest of the routines, so those events fire with no listener. ctlOptionChain now raises SelectedContract with a SortedList(Of String, CPositionInfo), which matches the routine's signature, so the two can meet.

I could subscribe with AddHandler in an initialization routine. But the rest of the partial class, such as cmdAnimateVolatility_Click, Timer1.Tick and optCall/optPut, is being wired with Handles clauses, so I'll stay consistent. Handles needs the event sources to be WithEvents fields: ctlOptionChain, moGridPlans, moGridPositions, optBullish, optBearish, optNeutral, cmdBuyUnderlier and cmdSellUnderlier. I still need to check their declarations. If moGridPlans or moGridPositions is assigned at runtime rather than in the designer, WithEvents still rebinds on assignment. The two grid handlers take no parameters, so their SelectionChanged events probably have no arguments, or the handlers rely on relaxed delegate matching. Both need checking.

The shared routines must now tell their callers apart. optTarget_Click has to branch on sender for the three new target buttons, and cmdUnderlier_Click for buy versus sell versus reset. I'll read their bodies to be sure each button maps to a distinct path rather than falling into a default. One risk is re-entrancy: if initializing the chain reports at once and the handler then reinitializes the chain, it could loop.

Tests should pin down four things. Choosing a contract in the chain reaches the finder's positions. Each target option reruns the finder. Buy and Sell Underlier change the underlier position. Selecting a row in either grid updates the control.